The town in the built Game scene has only one decoration. It is hard-wired to decoration ID 1 and has no icon for visitors. The game's constants define several town decorations, and each one can have wares and visitors. The scene should have one decoration for every configured ID, each with its own wares icon and visit icon, so the town pages and their tests can work with real decorations instead of adding their own.

Right now `t.townDecorations` is a one-element array. It holds a single `DecorationController` named "Decoration", with `decorationID = 1`, placed at (0, -3, 10), with a box collider and a hidden `DecorationWaresIcon` child. Nothing in the scene gives a decoration a visit icon, even though visitors to a decoration are one of the town pages. I'll build the array from `Models.con.townDecorations.Keys` instead, ordered by id so the result is deterministic. Each decoration is named "Decoration " + id so the names are unique and can be found by name. It sits at x = 3 − 3·id, which keeps ID 1 where it is now and spaces the others along the row. Looping over the configured keys is better than hard-coding a few entries, because the scene then follows the configuration.

Each decoration also gets a hidden `VisitIcon`. Its `decorationController` is set, it has a collider, and it sits just in front of the decoration like the wares icon. Its GameObject is assigned to `d.visitIcon`. This probably relies on `Models.con` being loaded before the scene is built, which still needs a look. A test should check that there is one decoration per configured ID, in order, and that each has both icons wired back to its controller.